Studios have no level, so an existing studio cannot be upgraded. Its stars always show five, and a construction always ends by adding a new studio. Each studio should have a saved level, starting at 1, shown by its stars. Upgrading an existing studio should work as a real progression step.

Right now the data loader seeds "NumberOfStudios" to 1 for a new player, next to the other PlayerPrefs reads. Upgrades also need a "Studio{i}Level" key for every studio, and NumberOfStudiosController knows how many studios exist, through AllStudios.Length. So I move the new-player seeding out of the loader and into that controller's Awake. There it sits next to the per-studio level defaults, and all starting studio state lives in one place instead of being split between two scripts. Existing saves keep their count, because the key is only written when it is missing. Any studio without a level key still gets level 1.

The main risk is ordering. EachStudioStat.OnEnable now reads the level to decide how many stars to show. Any loader code that reads "NumberOfStudios" before the controller's Awake runs would now get GetInt's default of 0 instead of 1. Both of these need a look. Other changes are needed too. The under-construction script should use the upgrade time and finish an upgrade instead of adding a studio. When a build finishes by time, it should show the new-studio button only below 6 studios, and it should also set "Have5Studios". A test should start from empty prefs and check that the count is 1 and every level is 1. It should also check that an existing save's count survives, and that the number of stars matches the level.